The settings window still talks to the application logger and the old WinForms dialog results. Logging now belongs to the main window, and the Yes/No/Cancel prompt returns a WPF result. Because of this, the settings window no longer fits the rest of the app. Applying settings, whether through OK, Apply or the unsaved-changes prompt on close, should keep reporting busy and ready status in the main window's status bar. Closing with unsaved changes should still offer save, discard or cancel.

Today the settings window calls app.Logger.SetStatusBusy and SetStatusReady around the assignment of Staging to app.Settings.Current. It does this in three places: the closing handler's Yes branch, OKCommand_Executed and ApplyCommand_Executed. The closing handler compares the result of UiUtils.YesNoCancel with System.Windows.Forms.DialogResult values. Elsewhere, logging now hangs off the main window. The formatting utility reaches it as (Application.Current as App).MainWindowInstance.Logger, and MainWindow sets its own Logger. So I'll route all six status calls through app.MainWindowInstance.Logger. I think that beats giving this window its own logger field with a setter, the way ManageLeaguesWindow does, because every call here already has the App in hand and the status bar lives on the main window anyway.

I'll switch the switch cases to MessageBoxResult.Yes, No and Cancel. That probably matches what UiUtils.YesNoCancel returns now, but I should confirm it, because a mismatch would be a compile error. I also need a using for System.Windows if it isn't already there. The behaviour of each branch stays as it is: Yes applies and returns, No returns, Cancel sets e.Cancel. One edge case: MainWindowInstance could be null if settings close while the main window is gone. That's worth a look. A test should check that OK and Apply update Settings.Current, and that closing with unsaved changes honours all three answers.